This code has two small clarity problems. The validation for the approval and rejection option formulas casts to IComponent before calling Clear(). The failure path for an unreadable resource file reports a bare numeric result code 2. Both should say what they mean, so the intent is obvious and the code doesn't break quietly if codes are renumbered.

In the approval-level validation, each ValidateDefaultFKReference delegate casts approvalLevel.ApprovalOptionFormula and RejectionOptionFormula to IComponent just to call Clear(). The cast is probably redundant, since the formula members likely already expose Clear() through their own interface. I still need to confirm that, and that dropping the cast doesn't bind to a different Clear overload with different behaviour. If it resolves to the same method, the result each delegate returns stays the same.

Separately, the else branch builds a Result with the literal 2 next to the "DisplayMessageUnabletoReadResourceFile" message. I'll use ResultCodesApplet.FAILOperation instead. It needs a check that it equals 2, so callers comparing result codes see no change. This matches the cleanup elsewhere, where the literal state keys became STATEKEY_* constants. A test should assert that the unreadable-resource path still yields that code with Error severity.